The corporate directory management page no longer builds against the current shared libraries. Several names it uses have changed there: the record-type value for directory entries, the network-service type for LDAP, and the signature of the method that updates a directory entry. The page also trips over an ambiguous `AuditLog` reference. Until this is fixed the web project cannot compile, and the page cannot list, create, edit or delete directory entries. The page should compile and behave as before, with audit entries and delete confirmations still tied to corporate directory records.

Today the page code-behind refers to `CMSRecordType.CorporateDirectoryEntry` in four places. These are the delete confirmation text built through `WebCommon.GetTextFromAttributeByEnum`, and the delete, amend and create audit calls through `AuditLogHelper`. It checks whether LDAP is configured by asking `settings.GetNetworkServiceDomainByType(NetworkServiceType.LDAP)`. It saves an edit with a four-argument `UpdateCorporateDirectoryEntry` that passes the record id, row version and the two labels. It also uses `AuditLog.iCMSManager` as the source argument on every audit call. None of that matches the shared code any more.

The cause is a set of renames and a signature change in the business and common layers. The directory record type is now `CMSRecordType.CorporateDirectory`, and the LDAP service type is now `NetworkServiceType.LDAPDirectory`. The same rename shows up in the network services page, where `ActiveDirectory` is replaced by `LDAPDirectory`. `UpdateCorporateDirectoryEntry` now takes one more trailing argument. `AuditLog` probably resolves to more than one type through the namespaces this file imports. Sibling pages that import both `Velrarix.CMS.Audit` and `Velrarix.CMS.Business.Audit` hit the same problem.

For the ambiguity, I'll add a using alias that binds `AuditLog` to `Velrarix.CMS.Business.Audit.AuditLog`. Fully qualifying each call would also work, but `AuditLog.iCMSManager` appears at every audit site. The alias keeps those lines readable and matches what the other pages in this set are doing, so the whole web project resolves the name the same way. For the enums I'll just use the new member names, because there is no sensible alternative. For the update call I'll pass `null` as the new last argument. This page edits only the long and short labels, and its sub-entries are saved separately through `SubEntriesDEC.SaveSubEntries`. The page has nothing to supply for whatever the new parameter carries. I still need to open `UpdateCorporateDirectoryEntry` and confirm that `null` means "leave unchanged" or "use the default", and not "clear it". Otherwise every edit from this page would wipe a field it never shows.

A few details need care. The audit records are keyed by record type. I should check that `CorporateDirectory` maps to the same stored value and description that `CorporateDirectoryEntry` had, or that the two are meant to be one thing now. If not, new audit rows would be filed under a different type from older ones. The delete confirmation text also comes from that enum's attribute, so its wording may change slightly. The LDAP check only feeds the button state logic. The rest of that logic stays as it is: delete is off by default, and it stays off when nothing is selected.

The other pages in this set get the same treatment. Each gets the `AuditLog` alias, and each has its record-type and service-type references moved to the new names. The debugging page also casts its grid to `IAdvancedCMSGridMethods` for `DeselectAllRows` and `SafeRebind`. Further files change too, and I should build the whole web project rather than trust that this page is the last one.

A test should first check that the project compiles. After that, it should check that creating, amending and deleting a directory entry each writes an audit record with the corporate directory record type and the same record id as before. It should check that the delete confirmation still reflects the selected row count. It should check that editing an entry leaves whatever the new `UpdateCorporateDirectoryEntry` parameter controls unchanged. Finally, it should cover the button state under both an LDAP-configured and an unconfigured setup, so the `LDAPDirectory` lookup is exercised.